The severity members of `Obtevia.Messages.Type` are spelled in all capitals (`ERROR`, `WARNING`). That clashes with the usual .NET naming conventions and with the rest of the library's public surface. Callers, including every generated IFC entity parser such as `IfcElectricDistributionBoardType`, currently have to write `Messages.Type.ERROR`. The severities should be spelled `Error` and `Warning`, and every call site should use the new spelling. The aim is a consistent API that analyzers do not flag. Parsing behaviour must not change: the same severity, the same message text, the same fallback values and the same success flag.

The static parse routine for `IfcElectricDistributionBoardType` reads each attribute from `data` by index, substituting "$" when the index is beyond `data.Count`. It then calls `ImportIO.TryFromIfcString`. On failure it does three things: sets `success` to false, reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`, and stores a null `Entry`. For the two collection attributes, `hasPropertySets_6` and `representationMaps_7`, the stored value is `ImportIO.EmptyIfcIdCollection` rather than null. The entity is built and returned with the flag either way.

The only problem in this file is the spelling of the severity member. Once the enum members become `Error` and `Warning`, every reference to `ERROR` stops compiling. This file has nine such references, one per attribute parse from `ownerHistory_2` through `predefinedType_10`. The same pattern recurs in the other entity parsers, such as `IfcPlateType` and `IfcFlowInstrumentType`. `IfcRoofType` uses `Messages.Type.WARNING` through a shorter qualifier. The enum declaration itself probably lives in the messages code and needs the matching rename. I still need to check it, and to find any other consumers that switch on the member names.

I could keep the old names as extra enum members with the same underlying values, possibly marked obsolete. That would let call sites migrate gradually, but it leaves two spellings in the API. It also makes `ToString` and `Enum.GetName` ambiguous about which name comes back. Another option is leaving the enum alone and suppressing the naming analyzer, but that is exactly the inconsistency I want gone. I'll do a clean rename and update every call site in the same change. The parsers follow a fixed shape, so a mechanical replacement across them is low risk, provided I replace only the qualified `Messages.Type.ERROR` and `Messages.Type.WARNING` tokens. The literal text "Cannot parse ..." must stay untouched.

The severity each call site uses must carry over exactly. In this file every failure reports an error, so every use becomes `Error`. `IfcRoofType` reports warnings for the same kind of failure, so its uses become `Warning`, not `Error`. Normalising severities across entities is a separate decision and does not belong in a rename. The message strings, the fallback values (`NotIfc.IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, `IfcElectricDistributionBoardTypeEnum.NULL`), the "$" substitution and the returned tuple all stay as they are. The enum value `IfcElectricDistributionBoardTypeEnum.NULL` is a schema enum rather than a message severity, so it stays too.

One thing needs checking before I finish. If any logger or handler turns the severity into text via `ToString()`, log lines change from "ERROR" to "Error". Tests or tools that match on that text would then break. If so, the formatting there should map the value explicitly rather than rely on the member name. I should also search for string-based parsing of severities, such as `Enum.Parse` on configuration values.

For tests, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should feed this parser a record with an unparsable attribute. It should confirm that `success` comes back false and that the handler receives `Messages.Type.Error` with the unchanged message text. It should also confirm that the collection attributes fall back to the shared empty collection. A parallel case for `IfcRoofType` should confirm it still reports `Warning`. A short record missing trailing attributes should still parse as unset values without an index error.